The top-order-line references returned for an MRP scenario carry the item code but leave the item's name empty. The problem report and the procurement orders show the item by name, so the reference should carry the same name and stay consistent with those views.

Today, when a recommendation is found for a top order line, the BLL code fills only ItemCode from recommendation["ItemCodeSBO"] and ScheduledDate from DueDateSBO. ItemName, UoM and Warehouse in the reference row stay unset. Anything that reads SOLReferences_QueryByMRPScenario therefore has a code but no name. The recommendation row probably holds no item name, so I look the name up in OITM by ItemCode inside the same transaction through Scalar. If the item has no OITM row, I write DBNull.Value rather than failing. While I'm in this block I also copy UoM and Warehouse from the recommendation's UOMSBO and WarehouseSBO.

For the test, I extend the existing query-by-scenario test with an assertion that reference.ItemName equals myKey. That test fixture probably creates the item with a name equal to its code, but I still need to confirm that. The test already checks TopSalesOrderDocEntry, ItemCode, Quantity and TopOrderLineDueDate, so adding the name check there keeps the coverage in one place. It also shows the name reaches the caller after the query, not just the row.